Settings chosen in one run are not reliably in force at the next start. At startup the program works from the common settings file; once the station answers, its data is copied into the station's own file, and the menu and calibration settings use that file while the graph, unit and language settings stay on the common one. Each file keeps its own values, so the copy at the next connect overwrites what was saved to the station file, and each side misses what the other wrote. Every value chosen in one start should hold in the next, whichever settings object wrote it.

Today each ApplicationSettingReaderWriter reads its own file into a private dictionary, and every getter answers from it. A setter writes only to the object's own file. The one exception is PortName: when it is set on a station's file, it also sets the port on a fresh common object so the next start tries that port first. IsSettingLocale and IsFunctionWindow ask the object's own dictionary whether the key exists. Two objects in one run therefore live on two separate files that slowly drift apart.

The cause is how the program uses them, as I understand LogicModel. At the first answer it copies the common file's data into the station's file and moves the menu and calibration settings to that object. The graph, unit and language settings keep the common object. So calibration limits, save method and result location end up only in the station file, and display time, maximum temperature, unit and locale end up only in the common file. At the next connect the copy from common overwrites the station file, and everything chosen through the station object is lost. I could try to make the copy a merge, or move every consumer onto the station object, but both leave two stores that can disagree. I would rather have one set of values: every setter writes its own file and the common file at once, and every getter except the port reads from the common file. Each object then sees what any other object wrote, and the copy at connect finds nothing different.

The port is the exception. It stays per file, because it names the file, and a station file has to keep its own port. Since every setter now writes the common file as well, the special PortName setter is no longer needed. It becomes a plain getter and setter, and the station's port still reaches the common file. The key-exists checks for locale and function window have to read through the common file the same way. The class summary also needs to describe this arrangement.

One side effect is that every settings object now writes the shared common file. The tests used to create station objects and expect the common file to stay untouched, so each test would leak values into it. TestFolder should save the common file's contents, start the test with it empty, and restore it, or delete it if it did not exist, on dispose. The locale test should then read through a common object, which starts clean. The separate test that setting a port on a station file carries over to the next start can go, because the new main test covers it.

The main test should copy the two starts exactly. In the first start, load the common file, force its data into a station file, set the port, write the calibration-side values through the station object and the graph, unit and locale values through the common object. In the second start, create a common object, check that its port is the one chosen, create the station object from that port and check it opens the same file, and then check that every value reads back through both objects.

The moving test should follow what happens when the station answers on another port. The data is force-saved into the new port's file for the same id, and the old station file is removed. Removing the old file is also tried on the common file's path, and the common file must still exist afterwards. The new file should contain the moved value. It also needs its own cleanup, since TestFolder does not delete the new port's file.